The bot-match setup code in MissionPVPEventBotManager is hard to read because its local names don't match what they hold. The player's and the bot's starting health, both read from the user-level config's health value, are stored in variables called "shield" (one is misspelled "ennemyShiled"). The instantiated bot prefab is held in oddly cased "botGAmeobject". OnPlayerLoseScore also spells out its parameter type with a needless global:: prefix. I'd like these names and the signature cleaned up so the code says what it does. Behaviour must stay exactly the same.

In the setup path, the manager reads `ConfigManager.configUserLevel.GetConfigUserLevel(...).health` for the player's current level and passes it to `playerLogic.SetupBaseHP`. It does the same with `configBotPvP.botLevel` for `enemyLogic`. The locals carrying those values are `shieldHP` and `ennemyShiled`. That is misleading, because this class also has a separate shield concept: `OnPlayerLoseScore` calls `LoseOneShield`. A reader could easily assume base HP comes from a shield config. Further down, the bot prefab is loaded from "Ingame/BotControlPVP", instantiated under `transform` with world position not kept, and stored in `botGAmeobject`. That name's casing looks like a typo.

I'll rename the locals to `playerHealth` and `enemyHealth`, which match both the `.health` field and the `SetupBaseHP` call they feed. For the prefab instance I'll use `goBotControl`. The component it yields is a `BotControl`, so a `go` prefix makes clear this is the GameObject wrapper rather than the component assigned to `botControl`. A name like `botObject` would also work. The `go` prefix is a common Unity convention and keeps the link to the prefab name. All three are method-local, so nothing outside the method can depend on them.

For `OnPlayerLoseScore(global::LogicPlayer logicLoseShield)`, the prefix can go as long as the plain `LogicPlayer` name still resolves to the same type here. The method body already uses unqualified `LogicPlayer` for `logicWinScore`, so it does. Dropping the prefix doesn't change the signature the compiler sees, so the override still matches the `MissionManager` base declaration. I'll leave the parameter name `logicLoseShield` alone, since it really does refer to shield loss.

No other code needs to change. Assets reference the prefab by path, not by these variable names. Because this is a pure rename, a test only needs to confirm that nothing moved. A bot match should start with each side's HP equal to its level's configured health. The bot control should still spawn under the manager and subscribe to the attack and defense point events. Losing a shield should still credit the opposing side's score.